The reinforce list in the lobby's UIReinforce screen builds one list item per robot in a loop, but the local variable holding each new item is named rReinforceListItem2. The trailing "2" suggests a second item or a leftover copy and means nothing here, which makes the loop harder to read. It should have a plain, meaningful name that follows the project's r-prefix convention for references. This belongs to a wider cleanup of unclear local names across the codebase, and behaviour must not change.

In UIReinforce, the setup code walks every pair returned by GameData's GetRVar and instantiates "UI/Lobby/ReinforceListItem" for each one. It parents the new object under the UIGrid and resets its local transform. Then it wires up the draggable panel, the button message target, the scroll list back-reference, the robot key and the reinforce level (Reinforce + 1). The first item created becomes m_rDefaultSelectedItem, and after the loop the grid is repositioned. All of this goes through a single local, rReinforceListItem2, which is declared before the loop and reassigned on every pass. There is no first item anywhere to justify the "2". The name only makes a reader wonder whether another variable has gone missing.

I'm renaming it to rListItem. That keeps the r prefix used for references in this file and says what the variable holds, since the class already tells you it is a reinforce list. I'm keeping the declaration outside the loop and initialised to null so the edit stays a pure rename. Moving it inside the loop would be a small extra change, and I'd rather keep that separate. The other files in this cleanup follow the same pattern, for example v becoming rDir and fAngle becoming fTurnSpeed in the state classes.

Every use inside the loop has to change together, including the assignment to m_rDefaultSelectedItem. The name is local, so nothing outside the method refers to it. There is no behaviour to test beyond the build compiling. A quick check that the lobby list still fills, and still selects its first entry by default, would confirm nothing was missed.